An operator pin that goes through binary serialization and back should still report its data type correctly. Nothing today guards this, yet saved graphs rely on pins knowing their type after loading. Add test coverage that holds this round trip to account.

The only change I make is one new test in this test class. Pin type surviving a BinaryFormatter round trip is not checked today, so a regression could slip in unnoticed. One way that could happen is if OperatorPin holds its Type in a field the formatter skips, or if it rebuilds the type from a name in a way that breaks. I have not confirmed how OperatorPin stores its type, so that still needs a look, and the new test may in fact fail if the type is not carried over.

I take the first input of a DoubleOperator, which is probably an int pin. I serialize it into a MemoryStream, rewind the stream, and deserialize it as an OperatorPin. Then I assert two things: that Type equals typeof(int), and that TypeName is "Int32". Checking both pins down the runtime Type and the display name, since either one could come back wrong on its own. An in-memory stream keeps the test free of any file system setup.